Several methods in our SQL Server data access class go wrong in everyday use. The scalar helper returns 0 whenever the query yields a number that is not a plain int, such as the decimal from SCOPE_IDENTITY() or @@IDENTITY, so inserts that ask for their new id look as if they failed. Stored-procedure helpers pass C# nulls straight through, so SQL Server reports a missing parameter instead of receiving NULL. Some failures hand back no exception object, and some crash when no parameters are given. The methods should return real ids, send nulls as NULL and report their errors.

The scalar method reads the result of ExecuteScalar and casts it with (int?)scalarResult. That cast unboxes, so it only accepts a boxed int. SCOPE_IDENTITY() and @@IDENTITY both return decimal, so the cast throws InvalidCastException. The catch then turns it into a return value of 0, which is indistinguishable from "nothing happened". I want Convert.ToInt32 instead, because it accepts any numeric type, and I want an explicit check for null next to the existing DBNull check. When the value is DBNull or null, numOfRows stays empty and .Value throws into the catch as it does today, so the method still returns 0 for those cases. An identity too large for an int would now make Convert throw OverflowException, which the same catch handles. Changing the query text to cast to int is not the answer, because callers write their own SQL.

Two loops over parameters have no null guard: the one that appends each "@" + key to the text dump after str.AppendLine(), and the one in the data-adapter method. A call that passes no parameters makes foreach throw a NullReferenceException. Each loop needs an `if (parameters != null)` check. Other methods in this file already guard that way around their parameter loops.

GetDataTable_SP_KeyValuePair and the other stored-procedure methods call AddWithValue with param.Value unchanged. When the value is null, the parameter is effectively not sent, and the procedure fails because a required argument is missing. The doc comment on GetDataTable_SP_KeyValuePair even says nulls are not converted to DBNull the way the text methods convert them. I will use `param.Value ?? DBNull.Value` at every AddWithValue site and update that comment to match. In the methods that mark keys starting with "OUT" as output parameters, the placeholder value still decides the SQL type AddWithValue infers. A null placeholder now becomes DBNull, which AddWithValue types as nvarchar, so callers should keep passing a typed placeholder such as 0. The same rewrite is needed in the companion classes, which repeat these patterns.

GetDataTable_SP_KeyValuePair also does `return ds.Tables[0]` after the try/catch. A procedure that produces no result set leaves ds with no tables, so the index throws outside the catch and reaches the caller unhandled, breaking the method's contract of reporting through sResultMessage and exReturn. I will move that return inside the try, so the catch records the message and returns null. I will add a comment saying so.

One catch block sets exReturn = null even though it has the exception in hand. The caller then gets a message but nothing to inspect or rethrow. It should assign err. The other classes contain the same slip and need the same correction.

Tests should cover these points. A SELECT SCOPE_IDENTITY() after an insert should return the new id rather than 0. A query whose scalar result is NULL, or that returns no rows, should still return 0. A stored procedure called with a null value should receive NULL and run. GetDataTable_SP_KeyValuePair against a procedure with no result set should return null with a filled sResultMessage. The failure path that used to null out exReturn should now hand back the exception. Calls with a null parameters array should not throw from the parameter loops.